When a worksheet's notification grid runs a row trigger and the result names one of the grid's own columns, such as the notification type BTPWPNOT, the value should land in that column's cell on the row that fired the trigger. Today it is aimed at a form control of that name, so the cell is not filled and the trigger may fail outright. Users then have to enter by hand what the trigger already worked out.

In ProcessMIETriggers, a result row whose SOURCE is not handled as a special case goes to SetControlValue(GetControl(SOURCE), VALUES). That only works when SOURCE names a control on the form. BTPWPNOT is a column inside the multiple-item editor's grid, not a control, so the lookup probably returns nothing and the value is either dropped or causes an exception. The call already receives the grid cell ugc, so the fix is to write the value to ugc.Row.Cells[SOURCE]. That targets the row that fired the trigger, not some form-level control or another row. The same SetControlValue pattern sits in a second editor's trigger handling, and that needs the same change.

The test opens CMET worksheet "5" for patient 1013 from iCareMain. It answers any dialog other than the DGenEditForm with No, so the changed row is not kept. It gets the BTPWNTY editor, takes its first row and, on the form's message loop, calls ProcessMIETriggers through reflection. It passes the BTPNDTM cell, the row's DataRow and a one-row SOURCE/VALUES table that sets BTPWPNOT to "IN PERSON". Any exception is caught and stored, not allowed to escape inside BeginInvoke, and the cell value is read before the form is cancelled. The test asserts two things: that no exception occurred, and that the cell holds exactly "IN PERSON". That pins down where the value goes, not just that the call survives.